The buildup animation scene (enhance, skill point, skill learn, awaken, evolve and their skip paths) no longer builds. Its bare references to the sound-effect player and the vibrator player no longer resolve to the system players. The call that refreshes gimmick materials before the fades are scheduled no longer matches what the gimmick expects. The scene needs to compile again and behave exactly as before: the same cues on start and on skip, the same vibration lengths and strength, vibration stopping on skip, and materials refreshed once the unit's materials have been swapped.

Today the scene reaches the audio and haptic systems through the short names SE.Player and Vibrator.Player. Each of Enhance, SkillPoint, Learn, Awaken and Evolve plays its ANM01 cue and starts a vibration using its own VIBRATOR_TIME_* constant with an amplitude of 0.3f. Each SkipX method plays STOP_ANM_SE followed by the matching ANM02 cue and then calls Skip, which stops the vibrator and fires the animator triggers. In the setup path, gimmick.ChangeMaterials(unit) is followed by a no-argument gimmick.UpdateMaterials() before the fade pairs are scheduled.

The short names have probably become ambiguous or resolve to the wrong thing. The neighbouring scenes are being moved to the same spelling: the fusion scene, the drama skip, the battle SE helper and the AR devil code. That suggests the cause is shared rather than specific to this file, with something else named SE or Vibrator now visible from these namespaces. The UpdateMaterials call most likely fails because the gimmick's method now takes a float. I still need to check what that parameter means before I choose a value.

My fix is to qualify every call as Sys.Sound.SE.Player and Sys.Vibrator.Player. Inside Peltevex.Scenes.Buildup, Sys resolves to Peltevex.Sys, so these names are unambiguous. I could add a using alias at the top of the file, as the battle file does for SCBD, and keep the short names. However, the other scenes are standardising on the qualified spelling, and the AR summon code already used Sys.Vibrator.Player before this. Writing it the same way everywhere makes the intent obvious and avoids a local alias that could drift.

For UpdateMaterials I plan to pass 0f. At this point in the setup nothing has played yet: ChangeMaterials has just run and the fades are about to be scheduled with their own start times. A zero argument should reproduce the old behaviour of a plain refresh at the starting state. The parameter might instead be an elapsed time, a blend weight or a delta, and zero could behave differently in one of those cases. I will read the gimmick's implementation to confirm that zero gives the initial material state.

Nothing else in the file should change. The cue identifiers, the vibration constants, the 0.3f amplitude, the order of STOP_ANM_SE before ANM02, and the mode and camera trigger assignments all stay as they are. Skip must still stop the vibrator first, because SkipEnhance and the other SkipX methods rely on it after playing their stop cues. SkipLearn and SkipSkillPoint share BUP_LEARN_ANM02, and that pairing stays. Other scenes that use bare SE or Vibrator and are not yet converted will need the same treatment, and a project-wide search should find them.

A test should confirm that the scene compiles, that every entry point still plays its ANM01 cue and starts a vibration of its own length at amplitude 0.3f, and that every skip plays STOP_ANM_SE, then its ANM02 cue, then stops vibration. A visual check should also confirm that each unit's materials look the same at the start of the buildup as they did before the UpdateMaterials argument was introduced.